Postal customer barcodes render far too short. With a postal customer point of 10, the bar height comes out around 0.15 mm when it should be the 3.6 mm full bar. Rotated postal barcodes also pivot around the wrong point. Both the height and the rotation pivot need to reflect the real millimetre size.

GetHeightMm takes the PostalCustomer height from the point value instead of the stored Height. Its formula is 3.6 × point / 10, and then it multiplies by 25.4 / 600. That last step treats the result as 600-dpi dots and turns it into millimetres. But 3.6 is already the full bar height in millimetres, so the extra factor shrinks it to about 0.152 mm, which is what the doc comment currently says. The fix is to drop that conversion so a point value of 10 gives 3.6 mm, and to correct the comment to match. Height values for every other kind stay as the stored Height.

The Skia painter has the same mistake in its rotation pivot. It multiplies by 72 / 600 when it needs millimetres to points, which is 72 / 25.4. I'm fixing that in the same change so the pivot lines up with the new height. It is probably worth searching for any other 600 divisor applied to PostalCustomerPoint. A test should check that point 10 gives 3.6 mm and that the height scales in proportion, for example point 5 gives 1.8 mm.